A lawyer whose cases permission covers only access and read, and who has no judicial data access, can still reach editing on a case detail and sees the judicial data entry in the navigation. Such a user should be refused the edit with the toast "Operazione non consentita" and should not see judicial data, so read-only accounts stay read-only in the Android client.

The existing scenario tests log in through an AppSession, drive the screens with Run commands such as "nav", "menu nav_cases" and "row 0", and assert on the rendered screen text, checking the server Store under a lock. Right now nothing exercises a user whose CasesFlags lack write permission or whose JudicialDataAccess is false. I add a scenario that builds a session with login: false and edits the "Avvocato" user in the Store under the lock before logging in. It sets CasesFlags to Access | Read and turns off JudicialDataAccess. Setting these before login means whatever permission data reaches the client already carries the restriction. That needs the Domain namespace for Permission.

The test opens the first case and asserts "nav_judicial" is missing from the details screen. It then triggers "menu menu_edit" and checks for the "Operazione non consentita" toast and the absence of "edt_notes", so the edit form must not open at all. If the client or server does not yet enforce either rule, that code still needs a look.